The owner-drawn preset ComboBox can crash when WinForms asks it to draw with no item selected, for example while the list is empty or the selection is cleared. It should draw just an empty background instead. The other preset-drawing handler in the settings UI has the same problem.

OnDrawPresetItem casts sender to ComboBox, indexes Items with e.Index, casts the result to PresetItem, then draws the background and the item's toLongString() text. Its doc comment assumes e.Index is always a valid item index. For owner-drawn combos, though, WinForms can raise DrawItem with e.Index of -1, typically for the edit portion when nothing is selected. Indexing Items with -1 throws, so the control fails to paint.

I'll check for a negative e.Index at the start of the handler, call e.DrawBackground() so the area is still painted, and return before the cast. This is simpler than wrapping the lookup in a try/catch. An index past the end is a separate problem and I'll leave it alone. I'll update the doc comment to describe the new behaviour. The settings UI has its own private OnDrawPresetItem with the same shape, so it needs the same guard. A test should raise the draw with Index -1 on an empty combo and confirm that no exception is thrown and that only the background is drawn.